Several test classes each carry their own copy of the helper that taps a warrior slide icon the way NGUI delivers it, and their own copy of the helper that presses a message box button by its label. SettlementTests and InventoryTests duplicate one, and OpeningTests and SavesTests duplicate the other. The copies can drift apart. I want each of these UI interactions written once, shared by all tests, with every current test behaving as it does now.

Today SettlementTests and InventoryTests each have a private TapWarrior. It collects the slide's "WQWarriorView" widgets, takes the one at the given index, and computes the screen point of its centre from its width and height. It sets that point as UICamera.currentTouch, sends "OnClick" to the slide's UIScrollContainerAttachment, clears the touch and steps one frame. The two copies differ only in how they find the slide. The message-box helpers in OpeningTests and SavesTests search the panel's active UILabels for one whose parent is "m_buttonArray" and whose text matches. They send "OnClick" to that parent and step, or they fail with "No message box button " plus the title.

I'll move both into GameRunner. TapWarrior will take the slide GameObject as a parameter, since each screen finds it differently. SettlementTests goes through m_GoAdventuringButton's parent, and InventoryTests uses GameObject.Find. Each private wrapper then becomes a one-liner. For the message box, SavesTests first waits for the box to reach eOverlayComponentShowing. OpeningTests instead calls its own StepUntilShowing before tapping. So the shared version only does the tap and each caller keeps its own wait. OpeningTests can drop its private copy and call GameRunner directly. The existing tests already cover both paths. They should pass unchanged, and an unknown button title should still fail with the same message.